The forms that show the detail and inventory grids try to turn off alternating row colouring by giving the alternating style a null value. Clearing it that way is not reliable, and I am not sure every framework version handles it well. The alternating style should be clearly empty on both grids in every such form, so rows use the default style and the forms' own per-row colours show.

Today both constructors in this form set `AlternatingRowsDefaultCellStyle` to null on `dgvDetail` and `dgvInventaire`, right after `customPanelTotal.Location` and right before grid sizes such as `dgvNote.Size`. The comment explains the goal: every row should use the default style, so per-row colouring applied later is not overridden by an alternating background. Null is a poor way to say "empty". It depends on how the property setter treats null, which may differ between framework versions, and it could throw or leave the old alternating colours in place. A new, empty `DataGridViewCellStyle` says plainly that nothing is set, so each cell falls back to the row and default styles.

Each grid gets its own new instance rather than one shared style object, so the grids cannot affect each other. The same null assignment appears in another form with the same grids, and probably in further forms, so I am fixing all of them together. A test should load each form and check that both grids have a non-null, empty alternating style, that alternating rows render like ordinary rows, and that per-row colours set by the form's formatting code still appear.